Pressing Ok on the report options dialogs (the FBT return filed register and the billing bill register) under Mono does not simply show the report for all clients. The dialogs close themselves, and Mono then validates their disabled File # box, so the File # list pops up. Ok should go straight to the report, and a test should hold that in place.

The fix in the dialogs is to stop calling Close after setting DialogResult to OK. Setting DialogResult already ends the caller's ShowDialog, and the explicit Close is probably what makes Mono validate the disabled File # box. To test this, the test helper ReportShown has to drive these dialogs. Today it waits for the modal form on top and answers it. It clicks the Ok button if the form has one, else the accept button, else it closes the form. When a FrmRepoDisplay opens, it reads the report text from it and closes it. The helper has no way to set anything on the dialog first. The bill register dialog starts on company 1, so to get a report that names the company created for the run, the test must set cmbBYR_FirmNo before Ok is pressed.

I am adding an optional Action<Form> pSet. It runs inside the BeginInvoke, just before the Ok or accept click, much as a user picks an option before pressing Ok. It is optional so existing callers keep working unchanged. It runs for every modal dialog the helper answers, so a callback should check for the controls it sets. Using Controls.Find for them means a dialog without those controls is left alone. The test then checks three things. No FrmFileNoList becomes visible. Handled stays null. Both reports appear with the expected client code or company name.